The public flag that suppresses change notifications on models is spelled `DisablePrpertyChangedFlag`. Because it is public and it appears as a property name in PropertyChanged events, callers have to copy the typo. It should be spelled correctly everywhere, and the tests should expect the corrected name.

Today `PropertyChangedBase` exposes `DisablePrpertyChangedFlag` with a backing field of the same misspelling. Its setter raises PropertyChanged using `nameof` of itself, and `OnPropertyChanged` returns early while the field is set. The model test subscribes to PropertyChanged and asserts the exact sequence of names. That means the misspelled string leaks into event payloads and into test expectations. I want a plain rename to `DisablePropertyChangedFlag` and not an alias that keeps the old name, because the event name comes from `nameof` and two names would be confusing. The property is `[XmlIgnore]`, so serialized XML shouldn't be affected. Binary-serialized data probably is, since the backing field name changes.

Other callers of the old name still need a look, probably across the project, and resource-name typos like `superTiNoChange` are being cleaned up alongside. The test should pin down that turning the flag on and setting Name raises nothing. It should also pin down that turning the flag off yields "DisablePropertyChangedFlag" followed by "Name".